The module tab's analog output handlers fail for the fail-safe write and the per-channel output settings. They look up the tree node two levels above the selected module and try to treat it as an `EtherCATNode_Master`. Since the tree moved to a NIC-based hierarchy, that lookup no longer matches the actual node, so these handlers are working against the wrong node type. The module tab should resolve its parent adapter node the same way the rest of the library now does, so that these settings reach the device again.

Each handler in this partial class, including the fail-safe writer and the two AO blocks that honour `cb_AOH_AllfollowCH0`, takes `m_TreeView.SelectedNode`. It walks to `Parent`, which it treats as the `EtherCATNode_Slave`, and then to `Parent.Parent`, which it casts with `as EtherCATNode_Master`. The grandparent of a module is now the NIC node, and the other AO and DIO handlers in the library are being moved to `EtherCATNode_NIC` in the same sweep. So the `as` cast probably yields null here, or it keeps these files tied to a type that is on its way out. Because `as` never throws, the failure would only appear later, wherever `devNode` is used.

I want the same one-line type change in every handler: declare `devNode` as `EtherCATNode_NIC` and cast to it. That keeps the variable names and the rest of the logic as they are. I considered casting to a common base, but the sibling files all settle on `EtherCATNode_NIC`, and matching them is clearer. The class also declares a private `m_formCaliAO` field, and the other AO file declares one too. I'm removing the declaration here and also the one in the other file, which carries the comment about reuse. Since both are parts of the same partial class, two declarations of the same name would probably conflict.

I still need to check how `devNode` is used further into each handler, so that the members it touches exist on `EtherCATNode_NIC`. A test should select a module under a slave under a NIC and confirm that `devNode` is non-null for the fail-safe path and for both AO channel paths.